When a TextParamsView's bound parameters change after construction, the view binds straight to the raw parameter object, not to a text view model as it does at construction. Bindings that expect the view model then break. Changing the parameters should leave the view bound the same way it is at construction.

The property-changed callback casts the bindable to TextParamsView. It then sets both the root BindingContext and alertsStackLayout's BindingContext directly to the new value. The comment there says the item template binds AlertList from this context. So after the first change, the view's bindings, including the item template that binds AlertList, resolve against the raw params and not the view model. The existing comment assumes AlertList is on the new value itself, which probably doesn't hold if the constructor's view model is what exposes it.

My fix is to rebuild the view model the way the constructor does. I assign a new TextViewModel built over the new value as TextParams to _viewModel and use it for both contexts. That keeps _viewModel in step with what the view shows. It needs the ComponentParams using for TextParams. If the new value is null or is not TextParams, the as-cast passes null, so I still need to check how TextViewModel's constructor handles null. A test should swap the params and assert that both binding contexts are a TextViewModel wrapping the new params.